When a panel is hidden, the data option bindings for its features are cleared and dropped from tracking, but the binding objects stay alive and keep holding resources or subscriptions. Repeatedly showing and hiding panels can therefore leak bindings. Dropped bindings should be fully released.

In three branches, one per binding kind (string, list of strings, and the enum that clears to ValueEnum.INVALID), the code resets the binding with SetCurrentValue to its cleared value and then removes it from _dataBindings by data.Id. After that nothing refers to the binding, yet it is never disposed. If it holds event subscriptions or listens to the underlying option, it probably stays reachable and may still react to changes. Since the dictionary owned these bindings, whoever removes one should also release it.

I will call Dispose right after the Remove in each branch. The cleared value has to be pushed first, because writing to a disposed binding could fail or be ignored. Disposing before Remove would leave a disposed object in the dictionary for a moment, so Remove comes first. I should check how bindings are created, and whether the type is shared or re-added later under the same Id, so that no live reference goes on to use a disposed object. A test should hide a panel, confirm each binding is disposed and no longer in _dataBindings, and check that the last value it wrote is the cleared one.